The trainer tests give a client a plan by spelling out the raw FireAssistant lookup-and-update call inline. Another test file wraps the same call in a private helper that is hardwired to "alice". Setting up "client has plan X" should read as one clear, reusable step in every test file, for any client.

Right now MyClientsListsTheClientsWhoChoseMe and EditAPlanRenamesItForItsClients each call FireAssistant.UpdateClient3 on the token from CheckUsernameClient("alice") and then Wait(). That buries the intent under storage details. The client-side tests have a private Buy(plan) that does the same thing but only ever for "alice". ChooseTrainer already lives in the shared base class and wraps UpdateClient2, so the plan assignment belongs there too, as a protected helper that takes both the client username and the plan name. I'd rather not copy Buy into this file, because it has the client name hardwired.

So I'm adding GivePlan(client, plan) to the base class, deleting Buy, and switching its callers, including the "Rest Week" one, as well as the two inline calls here. The behaviour has to stay exactly the same: same lookup, same UpdateClient3, still blocking with Wait(). No new test is needed. The existing tests passing unchanged is the check.